The finance query methods in this class add each command parameter with AddWithValue and store the returned OleDbParameter in a local (param, param1, param2…) that is never read again. This happens in every query method here, and in several sibling Biz classes. The dead locals clutter the code, draw unused-value warnings from the IDE or analyzers, and suggest to a reader that the parameter objects are adjusted later when they are not. I want these methods tidied so each parameter is simply added. The parameters sent to the database and the query results must stay exactly the same.

Every query method in this class follows the same pattern. It sets CommandText, calls Command.Parameters.Clear(), then calls Command.Parameters.AddWithValue once per placeholder and assigns the result to a local such as param, param1 or param5. The date-range methods add @STARTDATE and @ENDDATE twice because the SQL uses each pair in the outer query and again inside the NOT EXISTS subquery. The budget methods add @transType twice because the SQL uses it twice, as both the lower and the upper bound on t2.課目. None of these locals is read before ExecuteDataSet runs. The numbering is also out of order in places (param3 is added first in the budget queries), which makes them look more meaningful than they are.

The fix is to keep the calls and drop the assignments. The only thing that matters to the provider is the side effect of AddWithValue: a parameter appended to the collection with a given value, in a given position. The returned object goes nowhere, so discarding it changes nothing at runtime. I considered going further and collapsing the duplicate @STARTDATE/@ENDDATE and @transType additions, since they look redundant. I won't. With OleDb, parameters are probably bound by position rather than by name, so each occurrence in the SQL text needs its own entry in the right order. Removing a "duplicate" would shift every later value and break the query. The order of every AddWithValue call therefore has to stay exactly as it is, including the budget query where @budgetYear comes before @startDate.

I also considered whether any of these locals could be needed to set an OleDbType, Size or Direction afterwards. Nothing in these methods touches them after the add, so there is nothing to preserve. The value expressions also stay as they are. ToSmallDateTime is used in some places, ToShortDateString strings in another, and Convert.ToDateTime(slipdate.ToShortDateString()) where the time of day is dropped. Changing how dates are converted is a behavioural change and belongs elsewhere.

The same pattern appears in sibling Biz classes, and I'll clean those in the same pass so the code base reads consistently. In the slip-insert class, `int ret = ExecuteNonQuery()` stores a row count nobody reads, so the call can stand alone. In that same method I'll leave _Comment, _escCrUserID and _escUpUserID bound for now. I still need to check whether anything below refers to them before deciding. In the budget-yearly class, the prm locals go the same way. One more thing needs a look: whether the OleDb using directive in this file is still needed once these declarations are gone. Other code in the file may still reference OleDb types, so I'll only remove the directive if the compiler says it is unused.

Edge cases are limited because the change leaves behaviour alone. The main risk is a slip during editing: accidentally deleting a whole call instead of just its assignment, or reordering calls. Either would silently misbind values. The REGIDATE methods take a single parameter, so they carry no ordering risk, but the two-branch budget method has six parameters in each branch and needs care.

For tests, I want to pin down what each method sends to the database. For a representative date-range query, a budget query from each branch and the single-date query, the test should check the count of parameters and their values in order. The duplicated entries should be present at the expected positions. If a test database is available, comparing the returned DataSet row counts and totals for a fixed date range against known data would confirm nothing shifted. The build should also come out with fewer unused-variable warnings and no new errors.